The text-drawing control in DrabeTia.UI.Avalonia.Series is still called HevoText, and that name shows up in its header comment, its constructor, its property-changed handler and in the parent reference held by its TextSeries child. The product name has changed to Privotec, so the public control should be exposed as PrivotecText. Consumers and XAML then refer to it under the current brand. The rename must not change what the control draws or when it redraws.

HevoText is a Control that owns one TextSeries child, created in the constructor and added to VisualChildren. It subscribes to its own PropertyChanged event through HevoText_PropertyChanged. That handler switches on e.Property.Name and calls Plot on the child when one of the display settings changes. TextSeries keeps a readonly _parent of type HevoText, and its Render reads every setting from that parent when it draws. The only problem is the name. The type, its constructor, the handler and the header comment all carry the old product name.

I'll rename the class to PrivotecText and the handler to PrivotecText_PropertyChanged. I'll also change the type of the _parent field and of the TextSeries constructor parameter, so the internal child still compiles against the renamed parent. I'm leaving the parameter name watchListControl and the field _watchListSeries alone. They don't carry the brand, and renaming them would only add noise. I'll also keep the namespace as it is, because moving the type would break more references than the rename needs to. The handler matches properties by name string, but those strings are the settings' own names, not the class name, so they stay valid.

Anything outside this file that names HevoText will break, such as XAML tags, code-behind, styles with type selectors, and the static property registrations. Those probably need updating and still need a look. The change adds no type alias or obsolete shim. A test should create PrivotecText, change one of the display settings, and check that the TextSeries child is invalidated and draws using the parent's current values. That confirms the rename left the redraw path intact.